The running-programs and timers view in the QuateRix form no longer builds against the current Level library. The library has reorganised its C7 types, renamed the tri-state values, renamed the object-type identifiers for second timers and commands, and stopped typing a command's parent as a named object. This file still uses the old namespaces and names, so the IDE cannot be built. The view must compile again and look exactly as before: the same remaining-time and delay formats, the same Yes/No (Ano/Ne) enabled column, and the same "Parent.Name" labels for actions.

This file pulls in Controls, Level.C7 and LevelForms as namespaces. It refers to C7 members through the C7 alias, and it fills a row model with a timer name, an action, an object type (toid), the remaining and delay values, and an enabled tri-state. Under the reorganised Level library C7 is no longer a namespace, so `using Level.C7` cannot work. It becomes `using static Level.C7`, and I keep the `C7 = Level.C7` alias so the existing `C7.OID`, `C7.Program` and `C7.Wait` references still resolve. Controls and LevelForms go away here as well. I assume their types are now reachable through the remaining imports, and I still need to check that against the rest of the project.

The TriState enum now has Unspecified, Yes and No instead of Undefined, On and Off. This is only a rename. The row field starts as Unspecified, the local in the refresh loop starts the same way, and a program's Enabled flag maps to Yes or No. The group-byte check still forces No when the selected G, M, S or F bit equals the disabling level. TmrEnabled keeps its behaviour: an empty string for Unspecified, "Ano"/"Ne" in Czech and "Yes"/"No" otherwise.

The OID members change too. Sub becomes SECTMR and CommandEmpty becomes CMD. This touches both the Remains and Delay getters and the refresh loop, and the semantics must stay the same. Any toid other than the second-timer id gets centisecond formatting: under 6000 it shows "{0:F2}s", under 360000 it shows m:ss.cc. Second timers use their own seconds branch. For waits, toid is set to the command id and tmo and dly to uint.MaxValue, which the getters treat as the sentinel for an empty cell. The run_tmr.type comparison against the second-timer id decides whether the deadline is taken from run.seconds. Getting that mapping wrong would silently mis-scale every timer, so I have to confirm that SECTMR really is the old Sub value.

The library now types Parent more generally, so `aax.Parent.Name` no longer compiles. I cast it to C7.Named at both action-label sites, the parenthesised form used when bit 32768 of the address is set and the plain form. The same cast is needed in the sibling display-name helper. A cast is simpler than going through the INamed interface, which the helper already uses for the object itself, and it matches what the library probably guarantees: a command's parent is a named object. If some parent were not a Named, the cast would throw during refresh. I want to check that every possible Parent of these actions derives from Named.

Elsewhere the settings code needs the same import swap and qualified calls such as Lang.pfloat and UI.TestVisibleArea, because `using static Level.C7` could make unqualified names ambiguous. Named.AddOne has to be fully qualified in the same way. Those edits belong to the other files. This one only needs the import swap, the renames and the casts.

A test should pin down the time formatting on both sides of the 6000 and 360000 bounds. It should check a SECTMR timer against a non-second timer, confirm that uint.MaxValue gives an empty string, and confirm that wait rows use the centisecond path. It should also cover TmrEnabled for all three states in both languages, and check that an action whose parent is a named program renders as "Parent.Name", with and without the bit-32768 parentheses.